The INI helper reports failure when a write or delete succeeds and success when it fails, so callers of the value writer, DeleteKey and DeleteSection act on the opposite result. Separately, translating UI text that contains an apostrophe builds an invalid lookup and breaks instead of returning the translation. Both should behave correctly so settings handling and translated forms are reliable.

The value writer, DeleteKey and DeleteSection each call WritePrivateProfileString and return true only when its result equals 0. The Win32 API returns nonzero on success and zero on failure, so every one of these methods is inverted. The fix is to flip the test to Result != 0 in all three places. Callers that have been working around the inverted value would now misbehave, so I probably need to look at how these return values are used elsewhere. A test should confirm that writing a key to a writable file returns true, and that deleting an existing key or section returns true.

The translation lookup concatenates _strElementXPathExpression with the text wrapped in single quotes and a closing bracket. Any text containing an apostrophe, like "Don't save", ends the literal early, so SelectSingleNode gets a malformed expression and throws, or matches the wrong node. XPath 1.0 has no escape sequences, so I'll write a small helper. It uses single quotes when the text has no apostrophe and double quotes when it has no double quote. When both appear, it builds a concat() of single-quoted pieces with "'" spliced between them. Null falls into the first branch and yields an empty literal, as the old concatenation did. Tests should cover plain text, text with an apostrophe, text with a double quote, and text with both, each resolving to the matching node's InnerText.